Under Mono, copying a folder tree with this routine in frmTabSetup only works when both the source and the destination are program folders, which live in the working folder as files named by their whole Windows path. If either side is a real folder on a drive of the machine, such as a USB stick given as a rooted path, nothing is found to copy, or files land in the wrong place. Copying to or from such a drive needs to work under Mono with its subfolders kept, while the existing Windows behaviour stays unchanged.

On Windows the routine lists the source with GetFiles and GetDirectories and copies them normally. Under Mono it assumes the source is a program folder stored flat in the working folder. It lists files in "." matching sSourcePath & "*" and strips the leading "./". It then turns backslashes in sDestPath and in each relative part into the platform separator and creates the destination directory. That is wrong in both directions when a stick is involved. A rooted source like /media/stick/x has real subfolders that the flat pattern search never finds. A non-rooted destination is a program folder, so its files should keep backslashes in their names. Turning those into "/" and creating directories builds a real tree that the rest of the program won't find.

I'll keep the separator in a local sSep and choose the behaviour per side. If the source is rooted, I replace its backslashes with sSep and list it with SearchOption.AllDirectories so subfolders come along; otherwise I keep the working-folder search. If the destination is rooted, I convert its backslashes; otherwise I set sSep to a backslash so the copied names stay Windows-path files. The relative part has to replace both "\" and "/" with sSep, because a rooted source yields "/" separators and a flat source yields backslashes. CreateDirectory only makes sense when sSep is not a backslash, meaning a real destination folder. On Windows sSep is already a backslash, so the skipped CreateDirectory needs a look there, since the Windows path went through it before.

Tests should cover stick-to-program and program-to-stick copies under Mono with nested subfolders. The stick copy should create real directories, and the program copy should create flat backslash-named files. The Windows copy should still be checked too.